The driver code that builds guide samples and guide-star preview events does not agree with the shared record shapes. Each driver (AsiAir, Indigo, the StellaVita gRPC connection, the StellaVita RTSP streamer) uses its own parameter names for the same data, such as TimeSec, ElapsedSec, FrameNumber, Hfd or Peak. The named arguments in the StellaVita gRPC connection no longer compile. Every driver should fill GuideSample and GuideStarUpdateEvent through one consistent set of names with explicit units, so the guiding chart and star preview get the same fields from every telescope type.

The StellaVita gRPC connection submits a GuideSample from each guide step using TimeSec, RaDistanceRaw, DecDistanceRaw, RaDistanceGuide and StarMass. It builds a GuideStarUpdateEvent using Version, LockStatus, StarFound, Hfd, Peak, Brightness, RoiX/RoiY and Fwhm. Those names look borrowed from some other message shape and do not match the record now shared by the drivers. The record names carry units: Time, RaErrorArcsec, DecErrorArcsec, AvgDistArcsec, Snr, PngBase64, Width/Height, HfdPx, PeakAdu, PeakPercent, CropOriginX/Y and FwhmPx. The fix is to rename the arguments here to match.

I could switch to positional arguments, but named ones keep the mapping readable. Here the mapping is not always obvious: OffsetRa goes into RaErrorArcsec because §6.1.4 says the channel is already in arcsec, and StarSnr is only passed as Snr when it is positive. The values stay the same. This path has no preview image, so PngBase64 stays an empty string and Width, Height and the crop origin stay 0. Brightness becomes PeakPercent, and FWHM is still null unless positive. The lock position still falls back to 0 when _lockX or _lockY is unknown.

The other drivers need the same renames. The Indigo connection drops the HFD argument and moves its HFD value into HfdPx and HfdArcsec; the RTSP streamer and the AsiAir dispatcher rename theirs as well. A test should build each event from a known guide step and check that arcsec, pixel and percent values land in the matching fields, and that the null cases for Snr and FwhmPx stay null.